Visitors always see the chat as offline once "force offline outside operating hours" is turned on, even during the hours the site has set. The operating-hours schedule is ignored entirely. Only the two on/off switches are read. The site should only be offline outside its configured hours. That means honouring the per-day or weekday/weekend schedule, each day's enabled check, and its time ranges, such as "09:00-12:00,13:00-17:30". A day that is enabled but has no ranges counts as open all day. Without this, turning the option on takes live chat down completely.

Right now `HasReadyAgent` reads `OperatingHoursEnable` and `OperatingHoursForceOffline`. If both are on, it returns false straight away. Otherwise it reports whether any user is `ONLINE`. The current time never enters the decision. So the "force offline" option really means "always offline", and the schedule settings an admin fills in have no effect on chat availability. The fix is to add a third condition: the site counts as offline only when both switches are on and the current moment falls outside the operating hours.

I'm putting the time test in its own method, `InOperatingHours(DateTime now)`, and passing the time in rather than reading the clock inside. This keeps `HasReadyAgent` a single readable condition and lets the schedule logic be exercised for any given moment. The method has to mirror how the settings are stored. When `OperatingHoursSchedule` is "Days", the keys are `Day0`..`Day6`, indexed by `(int)DayOfWeek`, so Sunday is 0. Any other schedule value falls back to `Weekday` or `Weekend`, with Saturday and Sunday counted as the weekend. For the chosen day, `OperatingHoursCheck<day>` must be on, or the day is closed. Then `OperatingHoursVal<day>` holds comma-separated ranges. If it is blank, the whole day is open. Otherwise the time matches if it lies in any range. The start is inclusive and the end exclusive. That is why a full-day range is written with an end like 23:59:59. A piece that doesn't split into exactly two parts on '-' is skipped rather than treated as a match. Each bound is trimmed before parsing, so spaces around commas and dashes are fine.

One question is where the decision lives. I could have checked the hours at the call sites that decide whether to show the offline form. Keeping it inside `HasReadyAgent` means every caller gets the same answer, and the `ONLINE` check still runs unchanged when the site is within its hours.

Separately, the bare `SupportDepartment` references in routing, session creation, `Departments()` and the department admin commands now need to be qualified as `SydeLioSubsite.SupportDepartment`. Alongside this work, other code is touched: agent property persistence is added to `SubsiteService`. The unqualified name probably becomes ambiguous in this namespace, so I'm spelling it out everywhere it's used in this file. Behaviour there stays the same.

The test should pin down both sides of the switch. With `OperatingHoursEnable`, `OperatingHoursForceOffline` and schedule "Days" set, and an agent online but today's check unset, a waiting visitor must get `OFFLINE:`. After setting today's `OperatingHoursCheckDay<n>` to on and its range to `00:00-23:59:59`, new visitors must be able to wait normally. The same test can then clear the hour settings and confirm that the agent's `MaxNumCustomerChat` limit is enforced and persisted. That exercises the property-saving work done in the other files.